When a nested prefab is not in the project, the PrefabInPrefab node is only a blank placeholder. The nested object then sits under it as a same-named child, but the lookup returns nothing. Callers that reach nested buttons, names and similar objects through this lookup get nothing back. The lookup should return that child so they work again.

Today the lookup that finds the embedded child only does work when a prefab is assigned. It instantiates the prefab under the node, names it after the prefab, and returns it. When no prefab is set and nothing is found yet, child stays null. In a project where the nested prefabs are missing, the node is just an empty holder and the real content lives in a child with the node's own name. So callers get null and skip or fail. I'll add a branch for the case with no prefab and child still null. It does transform.Find(name) and returns that GameObject if it exists. I'm not guessing by taking the first child, because matching the name is the convention the placeholder follows.

I'll also update the GetChild summary to say the embedded prefab is the node's child. The UI tests then have to address the doubled names, such as CloseBtn/CloseBtn and Exit/Exit. A test should confirm that a placeholder without a prefab yields its same-named child, and that a node without such a child still yields null.